Several settings on UserOptions are split in two: the getter lives in one partial file as a ReadOnly property and the setter lives in another as a WriteOnly property with the same name. This affects SecondBondFeeFundID and RemoveSSNDoBFromPerDiemReport, among others. Two members with one name conflict, and callers cannot both read and save these options through a single property. Each such setting should be one ordinary read-write property, so options screens can load and save it normally.

In this file, SecondBondFeeFundID exists only as a WriteOnly property. Its Set calls SaveSettingDB with the site, station and user IDs and its ControlName is ignored. The getter sits in another partial file as a ReadOnly property that registers the control in ControlHash and reads with a default of "0". RemoveSSNDoBFromPerDiemReport is the reverse. Here it is ReadOnly, with a getter defaulting to "False", and its WriteOnly setter sits in the report-options region of another file. Visual Basic treats the two halves as duplicate definitions of one member rather than combining them, so each pair has to become a single Property.

For each pair I keep the half that carries the getter, add the setter beside it, and delete the WriteOnly stub. That means SecondBondFeeFundID moves to the other file, and RemoveSSNDoBFromPerDiemReport gains its Set here. I move the setter bodies verbatim: the named-argument SaveSettingDB call for the report flag and the positional call for the fund ID. That way nothing changes about which level or database is written. The summary here that still calls RemoveSSNDoBFromPerDiemReport read-only becomes inaccurate and needs a look. Other write-only and read-only pairs, such as OdysseyInterfaceEnabled, MoneyGramDepositV2Enabled and IndigentDays, probably get the same treatment in their files. A test should save a value through each property and read it back, check the "0" and "False" defaults when nothing is stored, and confirm that a getter call with a ControlName still adds the ControlHash entry.